The rival-car scripts have no tests. AiEngine's hold, drive and gear shifts, jalan's and flatAI's steering, WayPoint's hand-off and stopAI at the finish are all unchecked. flatAI's GetSteer is empty, so a car on a path never steers or moves to its next point. I want these behaviours covered, and flatAI fixed to steer toward its current point and advance along the path. The new tests should build cars, parts and buttons with the same setup the existing player-car tests use, so both stay consistent.

Program already has the scene-building helpers a test needs. Car makes a car with a Rigidbody and wheel colliders. Part<T> makes a named object, parented when a parent is given. Button places a 180 x 200 texture at a height, and Touching and Tap fake a finger on it. Blank fills a script's unset art and sound fields, and Move stands in for physics by driving speed from the rear wheels' motor and brake torque. All of them are private static, so only Program can use them. A separate test class for the AI scripts cannot reach them.

I could copy the helpers into the new tests or move them to a shared fixture. Copying would let the two setups drift, and the AI tests need exactly the same car wiring, such as wheels[0] as front-left and wheels[2] and [3] as the rear pair. Moving them would churn the existing tests for no gain. The smallest step is to make the helpers public, since Program is already a public static class, and bring them in with a using static import. That way a rival car is built exactly like the player's car. Internal would probably work too if everything builds into one assembly, but public is simpler and leaves no doubt. No behaviour changes, only visibility.

Separately, flatAI's GetSteer needs the same approach as jalan. It should take the current path point at the car's own height in the car's space and set both front wheels to maxSteer times the normalised x. Within 20 units it should advance, wrapping to 0 after the last point. Each test should call Engine.Reset first, since engine state is shared. The tests should cover the held start, the first shifts, flatAI's steer angle and index advance, and stopAI disabling the engine on trigger exit. They should also check WayPoint registering the start point and handing on only when the car is closer than six units.